The statistics menu lists weapon usage rows but no perk usage, so players cannot see how often they have used each survival perk. Add perk usage rows to the statistics screen, next to the weapon stats, so perk play gets tracked and shown the same way.

Right now the statistics menu builder fills `content` with weapon rows. Each row pairs a localization id such as WEAPON_SHOTGUN with a prefs key such as Stats_Weapons_Shotgun. After those rows it wires the HotAxisComponent vertical scrolling and the back handler, then returns the menu. Nothing reads the perk stats. Each perk config carries a prefsId of the form "Stats_Perks_" plus the type, and those values never show up.

I don't want to hardcode a second long list of perk name/prefs pairs here. The perks now have their own scene helper, Scenes.Perks, which already holds the perk config: types, PERK_NAME_ ids and Stats_Perks_ prefs ids. So I'll have that helper add the usage rows to `content` through a Usage method. The call goes after the weapon rows and before the axis and back wiring, so the perk rows sit below the weapons and scrolling covers them. The Usage body already sits in the perks file, whose header lists the perks usage rows of the statistics. A test should check that one row appears per configured perk, that it uses the right localization and prefs keys, and that the rows come after the weapon rows.